The controller code, here and in related files, is cluttered with casts that do nothing. They convert values to types they already have. This makes the property-access chains hard to read and hides which conversions are real. I want the no-op casts gone with behaviour exactly unchanged.

When the translation set for a hardware point is looked up, `enumBlock` comes from `AsNullableEnum().Value.Value.Member` if the class defines the nullable form, and from `AsEnum().Value.Member` otherwise. Both paths wrap the result in a `(ushort)` cast. I take `Member` to be the type `enumBlock` and `GetSet` already expect, probably `ushort`, so the cast is a no-op. Dropping it leaves the value passed to `GetSet` and the maximum derived from the translation keys unchanged. If `Member` turns out to be wider, removing the cast stops the build rather than changing behaviour silently. So the compiler checks this for me. I am not changing the type of `enumBlock` or the branch logic, because that would go beyond a cleanup.

The same kind of clutter sits in sibling controllers and a property handler. There are `(StructPropertyHandler)` around `AsStruct()`, `as PropertyHandler` on property lookups, `(Reference)`, `(int)`, `(DisplayPrecisionSet)` and `(AttributeSet)` casts. I will remove those that are identity conversions in the same pass. The null checks after the `as` lookups stay in place. Casts that really convert, such as `(ushort)thisAttribute`, stay. Existing tests should pass unchanged. The tests should pin down that both the nullable and the non-nullable enum branch still pick the same translation set.